Error and notice dialogs across the agenda2 code still go through the old ascMessageBox helper. The codebase has standardised on evberaMessageBox, and every remaining call site should use it, so that all dialogs look and behave the same. The message texts must stay as they are.

This file has two ascMessageBox.Show calls. The first fires when vr is null: it shows the "Chyba v databáze…" text with an Exclamation icon and then returns. The second sits inside the !MainForm.m_reg2009cached branch and fires when poradie is below 1 or above 24: it shows "Chyba, poradie predmetov" with an Error icon and returns false. The only change is to call evberaMessageBox.Show with the same arguments. The texts, captions, icons and return paths stay exactly as they are, because the point is a uniform dialog helper, not a change in behaviour.

Other files make the same swap. In at least one place the new call is written as MainTools.evberaMessageBox. That suggests the class may sit in a namespace or class that not every file can reach without qualification, so I still need to confirm that the unqualified name resolves here. The overload taking (text, caption, MessageBoxIcon) also has to exist on evberaMessageBox. A compile of the whole project is the main check. A simple test can trigger each path and assert that the dialog text and the return value are unchanged.